When job orders are printed through the print preview, the preview and the printed copy do not match. The preview pass uses up the print state, so the pass sent to the printer starts part-way through instead of from the beginning. The dated, numbered job-order list can also be replaced by a file's contents. In the split view, only the first page carries the report title. Each pass should print the same full content from the start, with a title on every split-view page.

Right now prnDoc_BeginPrint always loads txtSelPrintFileName.Text into _srStringFileReader and resets only _boolStartDrawLine. The row counter (_intCounter), the file index (_intFilesCounter) and _boolSamePage keep their values from the previous pass, so the printer pass probably begins where the preview ended. btnPLJO_Click builds the list into a StringReader but leaves _strPrintFileName empty. BeginPrint then overwrites that reader with whatever file the text box names. The in-memory case is handled inside prnDoc_PrintPage, where it recreates the reader "each time this branch runs", which ties the start of the text to page logic rather than to the pass. The header block also clears _boolView, so only the first page of the split view gets a title.

I'll make BeginPrint the single place where a pass starts. It resets the three counters and builds the reader from _strPrintFileName if that is set, or from the file otherwise. The list builder stores its text in _strPrintFileName, and the PrintPage branch goes away. When a file is opened in PrintPage, I'll write its path into txtSelPrintFileName so the text box names the file actually being printed. _boolView becomes true by default and is no longer cleared. The combined view probably sets it false somewhere, which still needs a look. A test should run BeginPrint, the pages and EndPrint twice for the job-order list. It should check that each pass is one page and that both passes read the identical dated, numbered list.